The conversion helpers in Module1 call short, meaningless names such as `ndb` to convert native objects into managed proxies. The doc comments repeat those names. Readers can't tell what the target does without chasing it down. The helpers should carry descriptive names that state what they convert, so the glue code can be read and maintained.

Right now `ConvertExternalDataManagerCommandFromNative` passes the `ExternalDataManagerCommand*` and the `ref ExternalDataManagerCommandProxy` straight to `ndb`. The summary comment also says the work is done by `ndb`. That name tells you nothing. The same pattern shows up across Module1: `mwe`, `nak`, `msy`, `naz`, `mut`. I'm renaming to a consistent NativeTo<Type> scheme, with ManagedTo<Type> for the opposite direction, so `ndb` becomes `NativeToExternalDataManagerCommand`. Renaming the target is better than adding a descriptively named wrapper around `ndb`, because a wrapper would leave the opaque name in place and add one more layer of indirection.

The call site and the doc comment have to change together, or the comment goes stale. The definition of `ndb` sits elsewhere in the partial class, and every caller has to be updated at the same time. Leftover string literals such as "Module1::mso" in the `NullToNative` calls still need a look. The behaviour is meant to stay identical, so the existing conversion tests still need to compile and pass. A null pointer should still produce a null proxy.